When a part is read from an EXR file, its attributes collection also holds the header entries the part already exposes as properties (channels, compression, data window and so on), as well as channel lists and opaque user-typed attributes. Writing that part back can then emit those entries twice or conflict with them. Read-back parts should hold only genuine custom attributes, so that an image that is read and then written comes out as it was.

Today `ReadAttributes` builds a non-nullable array and the part-reading loop adds every element to `part.Attributes`. So nothing filters out header entries that the part carries in its own properties, or that the library writes by itself. I am letting the per-attribute reader decide: `ReadAttribute` returns null for those names and for channel-list and opaque types. `ReadAttributes` then returns `ExrAttribute?[]`, and the loop skips nulls. I prefer this to filtering in the loop because the decision needs the name and type, and only the reader has those. I also prefer it to throwing on unsupported types, since a file with an opaque attribute should still load. The collection is keyed by name, so letting a header name through could collide with anything else that adds the same key. That is another reason to drop them at the source.

The storage enum member the writer now uses is `ExrStorage.ScanLine`, so the `DecodeData` check has to use the same name or it will not compile. A test should read a file and check that none of the excluded names appear in `part.Attributes`. It should also check that a custom attribute survives a read–write–read round trip, and that a file carrying an opaque attribute reads without error.